Editing a limit through the API is not all-or-nothing. When an edit request fails validation, the stored limit can still end up with the new name and with whatever fields were applied before the failing check. A successful edit also does not persist a changed Y2. Separately, a request that supplies an x unit but leaves out UseXRange has its x range silently ignored. Rejected edits should leave the stored limit untouched, valid edits should save every field, and an x unit should imply an x range unless the caller says otherwise.

In the edit branch, the present code copies `limit.Name` into `limitModel.Label` before any check runs. It then builds the `LimitViewModel` over `limitModel` itself. The view model writes straight into its model, so every setter that runs before a failing check has already changed the stored limit. The comment above `m_userState.EditLimit` says the edit is committed only when every check passes, but that is not true today: a partly invalid request leaves the limit half-edited.

My plan is to give the view model a fresh `Limit` with the same `Id`, copying Type, Label, MeasurementType, X1, X2, Y1, Y2, XUnit, YUnit, Ripple, Tolerance and the three audio offsets. Only on success do I set the label and call `EditLimit`, which copies the edited values into the stored limit. I prefer this to snapshotting the original and restoring it on failure, because a restore has to cover every early exit and is easy to get wrong. The cost is that the hand-written copy must list every field, so I still need to check `Limit` for properties I have missed. Because the copy now flows through `EditLimit`, that method must copy every field too. It currently skips Y2, so it needs `currentLimit.Y2 = newLimit.Y2`. A blank or whitespace name still keeps the existing label.

Where `UseXRange` is read, a missing value now defaults to whether `XUnit` has a value, instead of always `false`. An explicit `false` is still honoured. Tests should cover these cases:
- A rejected edit leaves the label and all other fields unchanged.
- A successful edit persists Y2.
- A blank name keeps the old label.
- An x unit without `UseXRange` applies the x range.
- An explicit `false` for `UseXRange` still skips the x range.